The loader scatters bare magic numbers for two things. Null sentinels appear as -121212, -1212.1212f and -1212.1212, and log levels are passed to WriteLogToFile and LogMsg as raw 0 or 1. Nobody reading a call can tell what "0" means, and if the null convention ever shifts, every literal has to be hunted down and kept in sync across many files. Every place that writes or compares a null value, or picks a log level, should use one named source. The result must behave exactly as before: same sentinel values, same log severity.

Right now this file writes null sentinels as literals. Load_WELL_HDR-style code sets MDEPTH and TVD to -121212 when they are zero. The AddField helper builds three null strings from (-121212).ToString(), (-1212.1212f).ToString() and (-1212.1212).ToString(), and compares field values against them. The two WriteLogToFile calls, for the BHLatLonMissing notice and the multiple WEH_ABHLOC records notice, pass a trailing 0 as the log level. The same patterns repeat across the drilling-info loader, the lat/lon parsing helpers and the form code. There, MUD_WT is checked against -1212.1212f and LogMsg is called with 0 or 1.

The cause is simply that no single definition exists. The int, float and double sentinels are related but differ in type, so it is easy to slip. A comparison like drlg.MUD_WT != -1212.1212f only works if the float literal in the comparison is exactly the same as the float literal used when the value was assigned. I want named constants: NullInt, NullFloat and NullDouble on EgDbUtility, and a LOGLEVEL enum with INFO and FATAL. Every call site then says what it means. I'm replacing 0 with LOGLEVEL.INFO and 1 with LOGLEVEL.FATAL, which keeps the numeric mapping as long as the enum's underlying values are 0 and 1. I need to confirm that in the enum definition, and also that WriteLogToFile and LogMsg are retyped to accept it rather than int. Otherwise the calls won't compile.

The edge cases all concern value identity. NullInt must stay exactly -121212, NullFloat exactly -1212.1212f and NullDouble exactly -1212.1212. The float constant must be declared as a float and not a double that narrows later, or the ToString output and the equality checks change. The comment on strNullData1 notes that a float rounds -121212.12 to -121212. That depends on these exact values, so I'll leave the comment and keep the values. Some other file assigns the float sentinel to dResultX/dResultY; that behaviour stays as before. Other files and code paths not covered here probably still carry literals and need a search.

A test should pin down three things. First, AddField produces identical SQL text for null ints, floats and doubles before and after the change. Second, MDEPTH and TVD of zero still become -121212 in the generated insert. Third, a call at LOGLEVEL.INFO is recorded under the same level that 0 produced, and likewise FATAL versus 1.